The hole-count calculation for the railing staircase tube part carries a redundant cast and an extra layer of parentheses, which makes the formula hard to read. Simplify the expression so it is easier to maintain, while keeping the resulting hole count exactly the same.

The hole count for the tube part is computed as the ceiling of (SurfaceLength times the cosine of angle, minus newPillerWidth) divided by (realDiameter plus newPillerWidth), then truncated to int. The numerator is wrapped in an explicit double cast plus an extra set of parentheses. That cast is probably a no-op: Math.Cos returns double, so the product with SurfaceLength and the subtraction are already evaluated in double. The cast and the extra parentheses only add noise to a line that is already dense.

I am removing the cast and the redundant grouping and leaving the operator order as it is. That order is subtraction in the numerator, division by the sum, Math.Ceiling, then the int conversion. Edge cases such as a zero divisor or a negative numerator behave as before, because the arithmetic is unchanged. Nothing else in the method depends on this line, apart from Count being set from holeCount1. A test should check that holeCount1 is the same for a few representative SurfaceLength, angle, diameter and width values.